The server-selection dialog and the ClipX finder each read the DiscoveryUrl app setting and query the discovery endpoint themselves. This duplicated lookup can drift apart. Both should find servers through one shared place, with the same setting and the same opc.tcp://localhost:4840 fallback.

Right now the dialog's constructor reads ConfigurationManager.AppSettings["DiscoveryUrl"], falls back to opc.tcp://localhost:4840, opens a DiscoveryClient, and adds each server's DiscoveryUrls to listBox_Servers. The ClipX finder in OPCClient.Utils repeats the same lookup and raises OnClipXFind for each URL. Any change to the setting name, default, or client options has to be made twice. InitOpcProvider already owns the embedded client configuration, so I'll give it a static FindServers that does the read, the fallback and the disposal of the client, and returns the ApplicationDescriptionCollection. The finder refers to it through its namespace as OpcClient.InitOpcProvider.FindServers.

Both callers keep their own try/catch. Errors from a missing or unreachable endpoint still reach the same handlers as before. The collection is returned after the client is disposed, but it is already materialised, so enumerating it afterwards should be fine. Once the config read moves out, System.Configuration goes from both callers and is added to InitOpcProvider. A test should check that FindServers uses the app setting when present and the default when not, and that a failed discovery still throws to the caller.